The click handler that converts a number into Spanish words is hard to follow because its key local variables have cryptic names. One short name holds the number of three-digit groups, and two two-letter names hold the hundreds and tens digits of the current group. Anyone reading the teen-word, "Veinti" joining or "Cero" logic has to trace back to find what each name means. I'd like these variables to have descriptive Spanish names that say what they hold, with the comments updated to match. The converter's output, including the per-group debug message, must not change.

The handler parses the input into `num` and works out how many three-digit groups the number has by dividing the digit count by three and rounding up. It keeps that count in `i`. It sizes `digitos` by it, uses it as the loop bound, and checks it again so that "Cero" is written only when the whole number is a single zero group. Inside the loop, each group's hundreds digit goes into `dn` and its tens digit into `ut`. `dn` drives the hundreds switch and the debug message. `ut` drives the tens switch. It is also what turns a units digit into a teen word such as "Once" or "Diez", and what joins "Veinti" to the following units word. The logic works, but the names say nothing. `ut` in particular reads like "unidad", when it really holds the tens digit and sits right next to a variable called `unid` that holds the units digit. That mismatch is the real readability trap.

I'm renaming `i` to `grupos`, `dn` to `centenas`, and `ut` to `decenas`. Spanish fits, because the rest of the method already uses Spanish names (`digitos`, `numerodt`, `unid`). `centenas`, `decenas` and `unid` then read as a matching trio. I'm leaving `unid`, `num`, `numerodt` and the loop index `b` alone. `unid` already says what it is. Renaming `b` or widening the change to other names would only spread the change without making the confusing parts clearer. I'm also not restructuring the switches or pulling group handling into a helper. This is meant to be a pure rename, so that it is easy to confirm it changes no behaviour.

Every use has to move together, or the code will fail to compile or, worse, still compile against the wrong name. For the group count, that means the declaration, the ceiling assignment, the `new string[...]` size, the loop condition, and the `num == 0` check in the units zero case. For `dn`, it is the declaration, the hundreds switch and the `MessageBox.Show` call. For `ut`, it is the declaration, the tens switch, every teen branch from 1 to 9, the zero case's "Diez" test, the "Veinti" join condition and the debug message. I still need to check the whole method, including the scale-word section after the join, for any other reference to `i`, `dn` or `ut`. I also need to confirm that none of the new names clashes with an existing local there.

The comments that explain these values currently mention `dn` and `ut` by name. I'm rewording them to use the new names so they don't point at variables that no longer exist. The worked examples in those comments (347 giving 3, and 47 giving 4) stay as they are.

Since only names change, there are no new edge cases. The cases worth re-checking are the ones where these variables make decisions. Zero with a single group should still give "Cero". Ten through nineteen should still give one teen word. The twenties should still join into forms like "Veintidos". Multi-group numbers should still size the array by the group count and leave the scale-word handling unchanged. The debug message prints values rather than names, so its text should not change.

A test should run a spread of inputs through the converter and compare the final words and the per-group debug strings against the current output. Good inputs are 0, a teen, a twenty-something with a nonzero units digit, a round hundred, and a seven-digit number. The point of the test is to pin down that the results are identical.